The host's "gui" command and the map editor test each turn a GUI point (y measured from the top) into a screen press on their own. That flip from the top to the bottom of the screen should live in one place on the host, so tests and commands press GUI points the same way and cannot drift apart.

Right now MapEditorTests has a private static Gui(x, y) that calls Host.Press with a Vector3 whose y is Screen.height - y. The command handler's "gui" case builds the same vector inline from the parsed arguments. If one of them changes, for example by handling a different screen height or offset, the other silently stops matching. The map editor clicks at (65, 52), (255, 52), (65, 27) and (255, 27) depend on that flip being right.

I'll have the host expose one public Gui(float x, float y) that does the flip and presses button 0. The "gui" command calls it with the parsed floats, and the test calls Host.Gui directly, so its private helper goes away. I could route the test through Host.Command("gui 65 52") instead, but a typed call is clearer and skips parsing floats from strings. The existing map editor test should still pass unchanged. It checks that the earth tip is None after the first pair of clicks and that Level1.txt holds the three Forest lines after saving.